TryRenderTicks always returns the same value it started with, so callers cannot tell a successful render of the sample ticks from one that threw and was swallowed. It should report success only when the line was actually rendered and appended to expectedCalculations.

Right now TryRenderTicks sets m from BinaryResource.ReadInt(8956) != 0 and then runs the try block. That block resolves the symbol, fills the template values, renders the line and appends it through DragDropHandler.Invoke. Nothing in it ever writes m again. Any exception is caught and ignored, so success and failure return the same flag. The existing comment even admits this, which makes the "Try" in the name misleading.

The smallest fix is to set m to true as the last statement inside the try, after the append. It only runs if nothing before it threw. If anything throws, m stays at the starting value from the resource read, and I am assuming that value means failure. That assumption still needs a check. The doc comment and the inline note need rewording to match. Any callers that ignored the result, or relied on a fixed result, need a look. A test should check that a normal render returns true and appends the line, and that a forced exception from ResolveSymbol returns the initial value and appends nothing.